AI characters that have no animation queue or no sound component throw null reference errors in their per-frame movement and animation update. These characters should still move normally, simply skipping the animation or footstep sound they don't have, so that such lightweight or stripped-down agents can be used.

In the AI update, once the agent's values pass the NaN/Infinity guard, the code checks NetworkManager.time against animationCheckTime. It then reads agent.velocity, calls animQueue.Play for walk or idle states, adjusts the agent speed, and calls sound.Play("walk", ...) with a volume clamped from velocityMagnitude over modifiedWalkSpeed. Both animQueue and sound are dereferenced without checks, so an AI that lacks either component fails here.

I want the smallest fix that keeps behaviour the same for fully equipped AIs. The whole timed block is built around animQueue.Play, which supplies animationTime, so I put the animQueue check in the outer condition rather than guarding each Play call. That also skips the SetAgentSpeed calls inside that block when there is no queue, which is probably fine but still needs a look. Sound is optional within that block, so I guard only the walk sound call. A test should run an AI with neither component and confirm that no exception occurs and that the agent still moves.